After adding a record in one of the grids, such as the search robots grid, the selection jumps to the last row of the reloaded list. That row is often not the new record, because the list is sorted or filtered. The newly added record should be the one selected, so the user sees what they just saved.

Today ShowAddNew in GridSearchRobots returns only whether the detail dialog was closed with Tag "OK". GridBase.AddNewRecord then reloads the list and calls SelectRow(DvwItems.Count - 1). That assumes the new row sits at the end of the view, which fails whenever the view is sorted or filtered. The base class has no way to tell which record was added. Rather than keep the Boolean and add a separate property or out parameter, I'm changing the abstract ShowAddNew in GridBase to return the new record's Guid, with Guid.Empty meaning nothing was saved. AddNewRecord can then select the row by that ID.

For search robots the key is SearchRobots.SearchRobotsID. I probably need to check that the detail screen fills it in on save. Every other grid overriding ShowAddNew has to change the same way: PsWds, Map, Favorites, Browsers, Connections and Groups. Groups has several early exits that each need Guid.Empty. A test should add a record to a sorted grid and check that the selection lands on it, and that cancelling changes nothing.